The ScheduleTask constructor's third argument is called "comment", but its value is written into the scheduled job's Parameters, the command-line arguments passed to the application. Callers are misled into passing a description. The name should make clear that it holds the job's command-line parameters.

Right now ScheduleTask keeps a private field named comment and takes a constructor argument of the same name. Later, when the job is configured, a non-null comment is assigned to t.Parameters. A null value leaves Parameters alone, so a job that is reopened keeps whatever it had. The value is never used as a comment anywhere in this class. Anyone reading the constructor signature would reasonably pass human-readable text, and that text would then reach the launched program as its arguments. The naming is the whole problem. The behaviour is fine.

I'm renaming both the field and the constructor argument to parameters and updating the explanatory comment near the assignment to match. The null check and its meaning stay exactly as they are. Because C# callers pass this argument by position, the rename probably breaks nothing, but any caller using the named argument "comment:" would need updating, so a quick search is worth doing. A test would confirm that a non-null value ends up in Parameters and that null leaves an existing value untouched.